The script test reads each default attribute value and disposes it before fetching the next, so it never checks that two Values held at once both stay correct. It should fetch both, then check both, so overlapping Values are covered.

Right now the test opens a `using` block for the Customer `age` value, asserts it equals 18, and lets it dispose. Only then does it create a Product node and read `added` in a second `using` block. Each Value is gone before the next `GetAttribute` call. That misses a likely failure: a later `GetAttribute` or `NewNode` call may reuse or overwrite state that an earlier, still-live Value depends on.

I will fetch `age` and then `added`, assert on both, and only then dispose each one explicitly. Nested `using` blocks could also keep both alive, but a flat sequence shows the intended order more clearly. The cost is that a failing assertion skips the `Dispose` calls. That seems acceptable inside a test whose session is torn down anyway. The assertions stay the same: 18, and the UTC timestamp 2020-01-02 03:04:05. `Describe(g)` is still returned afterwards.